The Green control library now names its icon-style enumeration after what it actually selects, a Font Awesome style. The old generic name `MyEnum` is gone, and the library exposes it as `FontAwesomeStyle` on both `BaseIcon` and `TabListPage`. Every designer file in this application still assigns `IconStyle` through the old name, so the forms no longer compile against the updated library. The designer code needs to refer to the new name everywhere so the project builds again. Each control must keep exactly the same icon style (Fontawesome5, Solid or Normal) it has today.

Right now, this form's InitializeComponent sets `IconStyle` on a long run of Green controls through `Green.BaseIcon.MyEnum.Fontawesome5`. These include the dashboard buttons such as btnSales, btnProductA, btnReceiptA and btnCompany, the btnShowHideValues toggle, the several gB… and greenIconAwesome… icon labels, and the tabControls tab page, which uses `Green.TabListPage.MyEnum.Fontawesome5`. Every one of them is a fully qualified reference to a nested enum, which is how the WinForms designer serializes enum-valued properties.

The library has renamed that nested enum to `FontAwesomeStyle` on both `BaseIcon` and `TabListPage`. The `MyEnum` name no longer resolves, so every designer file that touches `IconStyle` breaks. The failure is not limited to this form. Other forms assign `Solid` and `Normal` the same way, and a user control under Control_System.UControle does too, so they all need the same treatment.

I'm going to rewrite each reference in place, from `MyEnum` to `FontAwesomeStyle`, and leave the member names alone. The code itself suggests two other routes. I could add a `using` alias named `MyEnum` in each designer file, but the designer regenerates these files and would drop or fight the alias. I could keep a `MyEnum` type in the library pointing at the new one, but that would keep the meaningless name alive, and the whole point of the rename is to get rid of it. A straight textual replacement of the qualified name is the smallest change. It is also what the designer would emit on its own the next time it serializes the form.

Edge cases are mostly about the member names. I'm assuming the renamed enum keeps `Fontawesome5`, `Solid` and `Normal` with the same meanings, and probably the same underlying values. If values are stored anywhere as integers, for instance in .resx files or settings, they would still need to match. I should check whether any resx entry serializes `IconStyle` rather than the .Designer.cs, because `resources.ApplyResources` is called on many of these controls. If a culture-specific resource held the old type name, it would fail at runtime rather than at compile time. Both `BaseIcon` and `TabListPage` need covering; tabControls is the lone `TabListPage` reference here, and it is easy to miss among the `BaseIcon` ones. Non-designer code that switches on or compares `IconStyle` values probably exists somewhere as well and needs a look.

What else has to change: every file in the solution that names `Green.BaseIcon.MyEnum` or `Green.TabListPage.MyEnum`. A solution-wide search for `.MyEnum.` is the reliable way to find them, not relying on compiler errors one project at a time. I also need to make sure the referenced Green assembly is the updated build; otherwise the new name won't resolve either.

For verification, a clean build of the whole solution with no references to `MyEnum` left is the first gate. Beyond that, each form should be opened in the designer to confirm it loads and round-trips without rewriting the property differently. A quick runtime check that the dashboard buttons still render Fontawesome5 icons and the settings buttons still render Solid ones would confirm the style values survived.